Destination prefixes that include the site's own area prefix are never matched against the site's phone number. A prefix written as the site prefix followed by the first digits of the local number is never recognised as the site's own group, so the wrong time-based tariff rules may be applied. The site's number should match such prefixes, whether it is read bare or behind its prefix.

The loop gathers every TAR_PrefijoDestino reachable from the rule groups of _VersionTarifaTiempo. It keeps those whose Prefijo matches the start of the site's number, then orders them longest first. The first test compares the leading LongitudPrefijo characters of _TelefonoCentro with Prefijo, which is fine. The second test is meant to cover the number read behind _PrefijoCentro, but it cuts _TelefonoCentro to LongitudPrefijo characters first and then puts _PrefijoCentro in front. The result is longer than LongitudPrefijo whenever _PrefijoCentro is non-empty, so it can never equal a Prefijo of that length. The fix is to join _PrefijoCentro and _TelefonoCentro first and take the leading LongitudPrefijo characters of that joined string. The other option the code suggests, taking fewer characters of the phone to make up for the prefix length, is harder to read and fails when the prefix is longer than LongitudPrefijo.

The joined string is never shorter than _TelefonoCentro, and the bare test runs first. So the new Substring adds no length failure of its own. The constraint in the comment still holds because the first test still throws on an oversized LongitudPrefijo. If _PrefijoCentro is empty, both tests behave the same. A test should pin down that a prefix made of _PrefijoCentro plus the first digits of _TelefonoCentro is selected, that bare-number matches still work, and that the longest-first ordering is kept.